The logging helpers in the utilities namespace append timestamped lines to log files. Each one opens the file, writes, and then closes it by hand. If anything fails between opening and closing, the close is skipped, the error is silently swallowed, and the file handle stays open until the garbage collector gets to it. Meanwhile the log file can stay locked, so later log writes from the same process, or other programs reading the log, may fail. Every log write should release its file handle whether the write succeeds or fails. The text and format written to the logs should stay as they are.

Each helper builds its line (mostly "[date] message", one writes the raw data) and opens a FileStream with FileMode.Append, which creates the file if it is missing. It wraps that in a StreamWriter, calls WriteLine, then calls Close on the writer and on the stream, all inside a try whose catch swallows the error. The problem is the order. If WriteLine throws, for example on an IO error or a full disk, both Close calls are skipped. The catch hides the failure, and the open FileStream keeps the file locked until finalization. The next append in the same process can then fail too, and that failure is also swallowed, so log entries are lost without any sign.

I'll use nested using blocks: one for the FileStream and one for the StreamWriter, with WriteLine inside. This is less code than a try/finally that checks each object for null, and it states who owns each object. Disposing the StreamWriter already flushes and disposes the stream under it. I still keep the FileStream in its own using so it gets released even if the StreamWriter constructor throws. If the FileStream constructor itself throws, nothing is open, so there is nothing to release. In the first helper I'm leaving the explicit Close calls in place inside the block. Disposing an already-closed stream does nothing, so they are harmless. In the other helpers the using replaces the Close calls. Paths, FileMode.Append, the message format and the catch behaviour all stay the same. Other log writers in the solution that use the same open, write, close pattern need the same treatment.

A test should call each helper twice and check that both lines appear in order. After each call it should confirm the file can be opened with FileShare.None, which proves no handle is left open.